Soft hyphens are placed wrongly when a run is hyphenated near its end. A hyphen meant to go before the last character ends up after it. A hyphen at the very end leaves an empty trailing run. A hyphen in the middle of a run can pick up the wrong formatting.

The method treats `index` as a split point in `run.aubz()`: head is the text before it, tail is `Substring(index)`. The end-of-run case fires at `Length - 1`, which is wrong on two counts. A split point one character from the end is appended after the whole run with `cckq`, so the hyphen lands after the last character. A split point equal to `Length` falls into the general branch and creates an empty tail `TextRun`. The correct boundary is `index == run.aubz().Length`. That leaves `Length - 1` to the normal split, which yields a one-character tail.

In the split branch the hyphen takes its style from `aieu(style, index)`, which is probably the formatting at the tail's position. It then passes that through `aiew`. Since the hyphen sits in front of the tail, it should use `aiev`, the variant the earlier branch uses when it inserts a hyphen ahead of a run with `ccks`. The end-of-run branch keeps `aiew`. Tests should cover splits at `Length`, at `Length - 1`, and in the middle of a run with mixed formatting. They should check run order, text and hyphen formatting, and that no empty run appears.